The scene-switching call in the LS library is misspelled "changeSencery", and every game script calls it by that name. It should be spelled "changeScenery" so the API reads correctly and matches the library's own naming. Buttons and the back key must still switch scenes exactly as before.

Right now ClearBadScript calls Control.changeSencery three times. Two calls go to "Title": the top button and the back-key event set in OnChangeScenery. One goes to "Game" for the retry button. ClearHappyScript and GameScript use the same misspelled name, and GameScript's calls switch to "ClearHappy" and "ClearBad". The Control class that provides the library method spells it changeScenery. So every caller has to switch to the correct name, or those call sites won't compile. I'll rename the calls in place and leave the scene names and click wiring alone.

I'll leave gameFirstSencery misspelled, because the new library and its tests still use that name. Anything else in the project that calls the old name still needs a search. The tests should check that changeScenery shows only the target layout and makes that scenery the one that loops. They should also check that the back key runs the last event that was set, since that is how ClearBad returns to the title.